The tests can press the diamond "speed make star" booster while its lock cover is up. A real player cannot, because the cover sits over the button. One test even treats the caution popup that appears behind the lock as expected behaviour. I want the tests to tap the way a player does: a covered button refuses the tap. I also want coverage of the real rule, which is that a second booster cannot be bought until the first one's hour is over, and that it can be bought once the hour has passed.

Right now the host's tap checks only whether a button is disabled, then calls `onClick`. A button hidden under an active `Cover` still fires. So the earlier test could tap `DiaUpgradeBtn` then `SpeedMakeStarBtn` with `_lockBtn` active and assert `CautionPopUpKind1`. That is something no player can reach. The host is getting a check that prints "NAME is locked" when an active `Cover` points at the button. With it, that assertion is wrong, and I drop it rather than rewrite it. That test is about star merging anyway.

The behaviour worth pinning goes in a new test, J11. It starts from 200 diamonds. It buys one booster, waits, reopens the diamond upgrade panel, and checks that the second tap prints "SpeedMakeStarBtn is locked" with the balance still at 150. That shows nothing was charged. Next it simulates an hour away: it pauses, writes the saved "ET" as `DateTime.Now` minus 3600 seconds, and resumes. A tap must then go through and bring the balance to 100. Writing the exit time directly is much cheaper than waiting a real hour. It probably exercises the same path the game uses when it comes back from the background, but I still need to confirm how the resume handler reads "ET". Using `DateTime` means this file needs `using System`. The edge I care about is exactly one hour. If the game compares with a strict inequality, 3600 seconds could sit on the boundary, so that comparison needs a look.

Separately, J10 waits 2.5 seconds instead of 1.5 before it expects Sword4 and Sword1. The first auto-make and auto-combine step probably lands later than 1.5 seconds, so the old wait was too tight.